In the WorkItem tree view, an entry such as a UI extension site, event topic, item or smart part that a parent WorkItem node already lists appears again under each nested child node. Deep hierarchies get cluttered with duplicates, and it is hard to tell where something really lives. Each entry should appear only once across the whole tree, until the tree is explicitly reset.

Right now BuildTree empties each static cache (UIEx, Events, Items, SmartParts, WorkItems, Commands, Workspaces, Services, States) just before building that category. BuildWorkItems creates the child nodes in the middle of this sequence, and probably recurses into BuildTree for them. So a child clears UIEx, Events, Items, SmartParts and WorkItems again and forgets everything its ancestors recorded, which makes those entries show up again at every level. For Commands, Workspaces, Services and States it is the other way round: the children build first, and then the parent clears the cache, so the parent does not know what the children showed. The dedup therefore only covers "this node and below" and is inconsistent between categories.

I will stop clearing inside BuildTree. Every cache then lives across the whole recursive build, and only the public Clear() resets it. The per-node Nodes.Clear() calls stay, so each tree node still rebuilds its own children. I am not moving the clears to different points, because any clearing inside the recursion brings back the forgetting. Two things need a look. First, callers that rebuild the tree must call Clear() beforehand, or a second BuildTree will skip every entry. Second, because child WorkItems are built before this node's Commands, Workspaces, Services and States, the child fills those caches first, so I need to check which node ends up showing those entries. A test should build a parent/child hierarchy with shared entries in each category, assert that each entry appears once, and assert that calling Clear() and then rebuilding gives the same tree.